The booking deposit percentage loaded from the global settings is held as a decimal, but a percentage deposit is meant to be a whole number. It should be stored and handled as an integer, matching how the setting is meant to be entered and used.

Right now the startup load copies each field of globalData.Single() into the static Global settings. BookingDepositPerc is cast to decimal and assigned to Global.BookingDpstRqdPerc, just as the fixed deposit and the sales tax percentages are. The deposit percentage should be a whole number, so I am changing the cast to int. Global.BookingDpstRqdPerc has to become an int field in the Global class, which lives in another file. I also need to check every place that reads it, probably deposit calculations and settings forms, so that integer arithmetic does not truncate a result that should stay fractional.

I am leaving the sales tax percentages as decimal, because tax rates can have fractions. If the stored BookingDepositPerc is decimal or nullable, an explicit int cast drops any fraction without warning, and a null value throws, as the other casts here already do. So the database column and data model likely need to change as well. A test should load a known whole-number percentage into Global.BookingDpstRqdPerc and check the deposit calculated for a sample booking total.